In yTutorialManager.OnSkip, the skip-confirmation popup object is held in a local named `temp`, and this says nothing about what it is. A sibling class has the same problem with `TmpVal`. The local should get a name that says what it holds, so the code reads clearly. Nothing about how the popup behaves should change.

OnSkip loads "UI/PopupCommonNotice2" from Resources and instantiates it. It grabs the PopupCommonNotice2 component, fills LabelName and LabelDescript from Localization using the user's language, and sets YesFunc to TutorialSkip. Then it parents the object under this manager, resets its scale to one and sets its local position to z = -300. All of that goes through a local called `temp`, which is vague when the method's whole job is to build one popup. I'll rename it to `popupObject` so it sits clearly apart from `pop`, the component.

This is only a rename, so the instantiation, labels, callback, parenting and transform values stay exactly as they are. Because the variable is local to OnSkip, nothing outside the method refers to it. I'm doing the same kind of cleanup in yBattleMessageMachine, where `TmpVal` becomes `moveStep`. There's no new behaviour to test. Opening the skip popup and confirming that it still appears in the same place and still runs TutorialSkip on yes is enough.